In WorldObjectUI's icon drawing path, the code copies the WorldObject property into a local named Object only to read a few fields from it. The name shadows the common base type name and adds clutter. Reading WorldObject directly is clearer, and the behaviour should stay exactly the same.

When ShowIcon is set, the method copies WorldObject into a local called Object. It then uses that local to pick the icon animation through Type.IconAnimations indexed by Icon. It also uses it to compute the frame index from Position.X, Position.Y and the time divided by the animation's frame rate, modulo NumFrames. The local adds nothing. Its name also collides conceptually with the general Object type, which makes the block harder to read. I'll drop the local and reference WorldObject at each use.

One thing I need to check is whether WorldObject is a plain field or a property with a getter that does work or could return different values. If it does, reading it several times is not equivalent to caching it once. It most likely just returns the stored object, but that still needs a look. Nothing else uses the local. A test should confirm the same animation and frame index come out for a given object and time.